The input class that works out whether the pointer or a touch is free of GUI, 2D and 3D text does not compile. Nearly all of its methods, including Awake, LateUpdate, IsMouseFree, IsTouchFree, the GUI and text hit tests, SetGUIDragging, AddCustomGUIElement and Main, are marked as overriding, but its base class has nothing for them to override. Until it builds, nothing that depends on it can build either, such as click handling that only counts presses on a free pointer. The class should compile with its behaviour unchanged and stay extensible by subclasses.

This class turns a single touch into tap, double-tap and long-press events in LateUpdate. In Awake it scales the double-tap tolerance to 0.125 of the shorter screen side. It also answers "is the mouse or touch free?" through a chain of checks: on screen, over GUI, over 2D text, over 3D text, each of which a FreeExclude entry can switch off. Every public method is declared `public override`. C# accepts that only when a base type declares a matching virtual or abstract member. The base evidently has no such members: Awake and LateUpdate are Unity messages found by reflection, not virtuals, and methods like IsMouseFree or AddCustomGUIElement are specific to this class. So each of these declarations fails with "no suitable method found to override", and the whole assembly fails with it.

The fix I want is `public virtual` on each of these methods. I considered two other options. I could drop the modifier and leave the methods plain public, but then a subclass that replaces IsMouseOnScreen, which currently always returns true, or that tweaks IsMouseOverGUI, could only hide the method, and calls through a base-typed reference such as k.input would ignore the replacement. I could also add virtual stubs to the base class, but that would push input-specific members onto every asset that shares the base. Marking them virtual here keeps the extension point on the class that owns the behaviour. The same mistake, and the same fix, applies elsewhere: kLineGlobalSettings' Awake and Main, and kSystemInfo's Awake, Update, AddSystemInfo, OnGUI and Main. The new click handler, kText2D and kText3D are already written with `virtual`, and the click handler calls k.input.IsMouseFree with its exclude array, so it needs this class to compile.

No method body changes. IsMouseFree(null) still excludes nothing and still returns false until the scene has started. IsTouchFree still calls Array.IndexOf on its argument, so a null array still throws. The parameterless IsTouchFree passes an empty array to avoid that. IsFreeExcludeInArray still throws on null. AddCustomGUIElement still ignores a null element and does not filter duplicates. An active GUI drag still counts as being over GUI. I am only changing how the members are declared.

I need to check a few edge cases. If the base class does declare any of these members as virtual, for example Main, which both this class and kSystemInfo have, then `virtual` would hide it. That would produce warning CS0114, and dispatch through the base would stop reaching this class. So I will look at the base and keep `override` only where a real virtual exists. I also need to check whether any subclass of this class already defines Awake or LateUpdate. With `virtual` in place, such a subclass has to say `override` and call the base method. Otherwise the double-click distance or the tap handling silently stops running.

Beyond these files, I should search the project for other `override` declarations of Unity messages or of project-specific methods that have no virtual counterpart, since the same error would stop the build there too. I should also confirm that callers reach these members only through this class's type or k.input, not through the base type.

A test should first check that the project compiles. After that it should cover the following. IsMouseFree(null) and IsMouseFree() give the same answer. IsTouchFree() with no GUI or text under the touch returns the same as passing an empty array. IsFreeExcludeInArray finds a present flag and rejects an absent one. AddCustomGUIElement(null) leaves the element count unchanged. After Awake, doubleClickDistance equals the shorter screen side times 0.125. Finally, a subclass that overrides IsMouseOnScreen to return false should make IsMouseFree return false when called through a base-typed reference, which confirms that virtual dispatch works.